Boost mode doesn't clean up after itself. Once a queued batch of files has been fully served, later plain downloads or uploads still go through the boost path, and queuing a second batch doesn't start from that batch's first file. Each queue should be independent, and normal transfers should resume once the batch is finished.

The queueing method stores the file array in BoostModeFiles and sets BoostPrepared true and BoostModeStreaming false, but it leaves BoostModeCount untouched. A second queue therefore starts counting from wherever the previous batch stopped. That breaks the check that throws "Boost mode got out of sync somehow", and it also breaks the test against BoostModeFiles.Length - 1. In both transfer paths, when the count reaches the last index, GetLastFile is called on the streamer, yet BoostModeStreaming stays true. Any later transfer still believes it is part of the boost stream.

My fix is to reset BoostModeCount to zero when a batch is queued, and to clear BoostModeStreaming in both places that hand off the last file. The two paths are near-duplicates, so it is easy to fix only one of them. A test should queue a second batch and check that it is read in order starting from its own first file. It should then check that a file outside the batch downloads normally. It should also check that a plain write after a boosted upload reaches the server.